Creating several viewer controls in one process keeps adding certificate validation callbacks to the process-wide list instead of keeping just one. Unregistering the control also leaves the CodeBase entry under InprocServer32 in the registry and leaves a registry key open. Both should be cleaned up properly.

In the constructor, every new control builds a fresh lambda, stores it in the static field `c`, and adds it to `ServicePointManager.ServerCertificateValidationCallback`. The old delegate is never taken off, so the global invocation list grows by one entry per control. I will unsubscribe the current `c` before reassigning it. On the first construction `c` is still null, and removing a null delegate does nothing, so that case needs no guard. A `static` constructor or a "subscribe once" flag would also work. Swapping the stored delegate keeps the current structure and matches the comment, which I will update to say that each control replaces the earlier entry.

In unregistration, `CodeBase` is a value under InprocServer32, not a subkey. `DeleteSubKey("CodeBase", false)` therefore finds nothing and silently leaves the value behind. `DeleteValue("CodeBase", false)` removes it and still does not throw when it is missing. The CLSID key `k` is also never closed, so I close it after `inprocServer32`. The missing null check for `inprocServer32` does not change and still needs a look. A test should construct two controls and check that only one validation callback is subscribed, and check that after unregistering, the `CodeBase` value is gone.